The test driver that answers modal forms only acts on a form instance the first time it is shown. VB default form instances get hidden and shown again, so a second appearance goes unanswered and the test hangs. The registered action should run every time a form of that type is shown. Tests also need a way to register an action for a form type that is only known at run time, not as a generic type argument.

On each tick, Minuterie_Tick closes message boxes. For any other visible form whose type has an action registered, it runs that action once, guarded by vus.Add(f). Nothing ever removes a form from vus. The program reuses default instances such as Fiche_credit_Fournisseur_Form, hiding and re-showing the same object, so the second showing is never driven and the modal wait blocks. I'll attach a VisibleChanged handler each time I act on a form. When the form becomes invisible, the handler drops it from vus, so the next showing counts as new. I capture the form in a local variable for the lambda. Repeated showings will stack several identical handlers, but removing from vus more than once does no harm.

The entry-point tests walk a table of form type names and look them up by reflection, so I also need a non-generic Quand(t As Type, action As Action(Of Form)). The summary comment has to say "each time shown" instead of "each new instance". A test should show, hide and re-show one instance and check that the action runs twice.